Every trip test starts by calling a static factory on a test-support helper to get its client context. That extra hop obscures what the test is actually working against and scatters the setup convention across the suite. The wanted outcome: each test builds its context directly, with the same behaviour as before, and the GPX, day, map, trip page and trip edit tests all follow one plain, uniform way of starting.

Right now every test in GpxTests opens with `using var ctx = TripTestSupport.NewContext();`. It then calls methods on that context: NewTripAsync, AddPoiAsync, OpenTrip, and in other classes RegisterAsync, PublicTripAsync, JoinAsAsync and RenderPage. So the context is already a disposable object that carries everything the test needs. The static factory only hides its construction. I want each test to write `new ClientContext()` and let the constructor do whatever setup NewContext did, services and mocks included. This is preferable to keeping a thin factory alongside the constructor, because that leaves two entry points that can drift apart.

The change in this file is mechanical: the five test methods here, from the GPX upload test through the waypoint import test, each get the new construction line. TripWithTrackAsync takes the context as an argument, so it needs no change. The same swap goes into DayTests, MapTests, TripPageTests, TripEditTests and probably other test classes too. Before I remove or slim down NewContext, I still need to check that ClientContext's constructor reproduces all of NewContext's setup, and that no other caller is left. If a test silently loses a registration, it shows up as a failing render rather than a compile error. So the existing tests are the check: they must pass unchanged in their assertions, and no new test is needed.